The PmxSerialLibrary code has redundant casts, such as `(int)200` on serial timeouts and `(byte)1` on enum values and arguments. They clutter the code and hide intent. Remove them so the code reads cleanly, with no change in behavior or public values.

The two serial-port open routines set `ReadTimeout` and `WriteTimeout` to `(int)200`. The literal is already an int, so the cast does nothing. Other spots in the library follow the same pattern. The `MotorControl` enum is declared `: byte` but casts each member value to byte. Calls to `configReadSynchronize` pass `(byte)1`. An expression that builds a short from `retBuf.status` and `result` widens both operands to int by hand. In each case the compiler already does the conversion, either implicitly for constants or through integer promotion. I'm removing these casts in the same pass so the style is consistent.

The only risk is a change in meaning. The timeouts stay 200 ms. Byte-enum members accept constant literals up to 255. Constant 1 converts implicitly to a byte parameter. The arithmetic still promotes to int before the outer `(short)` cast, so its result is unchanged. That holds as long as `status` is a small integral type, which I should confirm. A build with no new errors, plus the existing behavior tests, is the right check.